In team matches, an airstrike's rockets leave some players untouched: anyone on the same team as the player the rocket is attributed to walks away unharmed, as if the airstrike were that player's own fire. An airstrike belongs to the level, not to a player, so its rockets should hurt every team alike. Such a kill should not be credited to anyone's team. Players also now spawn with three Normal grenades, so the team tests' expectations of the player state printout must include that count. Without both, team-mode airstrikes are lopsided and the team tests no longer match what the game reports.

When a Bullet hits a player, the branch that affects only enemies looks up the hit player's team and the team of the player in `playerThatFiredMe`. If the two match, it does nothing, treating the hit as friendly fire. That is right for a bullet a player shoots. An airstrike's rocket is fired through `UseSystemBullet`, though, and still carries a player index. The index is probably 0, taken from the pooled rocket, which makes it look like player 1's shot. So in a team match the rocket spares BOB and anyone else on player 1's team.

The bullet already knows when it was fired by the system, through `createdBySystem`. The smallest correct fix is to skip the team-mate exemption when that flag is set: `!createdBySystem && sameTeam`. I don't want to change the index the airstrike passes in, for example to a sentinel value. Other code probably uses `playerThatFiredMe` to index `gameManager.players`, and a made-up value could fail there. Gating on the existing flag keeps the index valid and puts the meaning in one place.

Scoring needs a look too. The test expects the summed team kills to stay the same after the rocket kills BOB. I believe system bullets already avoid crediting a kill, which would be why the flag exists. Still, I need to confirm that the kill path doesn't credit `playerThatFiredMe` for a system hit. If it did, the fix would turn friendly immunity into a kill credited to BOB's own team, which is worse. Fall and water deaths should be unaffected, since they don't go through this branch.

For the test, I'll extend the existing team round test. At that point a round has just been won by Red, and Red players are alive. I find BOB by `playerNumber == 0` and take the summed kills across `Manager().teams`. Then I fire a rocket the way an airstrike does: from `PoolManager.GetRocket(20, 0)`, via `UseSystemBullet`, placed 30 units above BOB and rotated -90 degrees so it points down, with the `LevelManager`'s `rocketLayers`. After waiting 2 seconds, the test asserts that BOB is dead and that the kill total is unchanged. This pins down both halves: the team check is bypassed, and no kill is scored.

Separately, players now spawn with three grenades, and the state printout reports them, for example as "3 Normal grenades" after "alive". Every capture-the-flag assertion that matches a player line in this file must include that phrase. That covers the lines for the carrier, for the respawned and invincible BOB, for BOB once invincibility wears off (ending in a newline), and for AMY carrying the dropped flag. Positions and other wording stay as they are. I should check that the grenade text comes before "invincible" and "carrying the flag" in the line, as those assertions assume.

One edge case is that the rocket's explosion might catch AMY or others. Only BOB's death and the kill sum are asserted, so that doesn't matter here. Because the rocket is placed right above BOB, the hit doesn't depend on movement. I'll also keep in mind that other game modes with airstrikes, such as free-for-all, probably never reached the team comparison. Those modes should behave the same after the fix.